In the loop that reads the category file and builds the SimEvent requests, the array holding the comma-split fields of each line is named `success`. The name suggests a boolean or a result status, not the pieces of a split line. That misleads anyone reading the branches that check its length or pass its first field on as the event name. Please give it a name that says what it holds. Behaviour must stay exactly as it is: same matching, same console output, same requests queued.

The loop over FileLines splits each line on ',' into an array called `success`. Field 0 is then split on ':' to get tokens for the name search. When there are exactly two fields, field 1 is looked up in Params with a case-insensitive IndexOf, and the offset plus one becomes the value x. When there is one field, a request without a value is built. More than two fields falls through both branches, and the line is skipped silently. In both creating branches, and only when i < 100, field 0 is logged with "SIMEVENT : " and trimmed into a SimEventRequest that is appended to SimEvents. The name `success` has nothing to do with any of this. It reads like a flag, and a reader could easily think `success.Length == 2` is checking some outcome rather than a field count.

I'm going to rename the array to `splitted`, which describes what it is. Every reference needs to change together: the declaration, the tokens split, both Length checks, the IndexOf argument, both Console.WriteLine calls and both constructor calls. I'm not touching the logic, including the quirks the comments already document. The substring match can hit inside longer names, x is a character offset and not a line number, lines at index 100 or later are dropped without a message, and lines with three or more fields are skipped. Changing any of those is a separate decision, and mixing it into a rename would make this harder to review.

The variable is local to this loop, so nothing outside should depend on its name. I'll still search the project for other loops that copied the same `success` pattern, because that is probably where this name came from. No new test is needed for a pure rename. The existing behaviour should be held in place, though: feeding a sample category file and Params string should produce the same SimEvents entries, with the same names, x values, and i and j indices, and the same console lines as before.